In a level built by the scene setup, the player can't see which keys trigger the orders on the selection order panel (move, attack, patrol, stop, hold), or which keys jump to each hero. The shortcuts work, but nothing on screen tells the player about them. I want each order key printed on the corner of its button while the order panel is showing. I also want each hero's focus key shown beside that hero's portrait, so players can find the keyboard controls without guessing.

The level setup already creates the in-game GUI on `go`: the victory screen, the pause menu, and the Escape `MenuCommand` on `level.shortcuts`. The shortcut commands sit as components on `level.shortcuts`, but nothing puts their keys on screen. So I'll add a `GUIShortcutsOnScreen` component for the order keys and a `GUISelectionHeroes` component for the hero keys. I'll fill both from the commands that actually exist, and not hard-code key names.

For the order panel, I step through a fixed list of command types in button order: `MoveCommand`, `AttackCommand`, `PatrolCommand`, `StopCommand`, `HoldCommand`. A hint is added only if `go` has a `GUISelectionCommands` panel and `level.shortcuts` has that command. Each hint's x position is (768 + i·55.2)/1024 and its y is 0.83. Setting `require = panel` makes a hint show only while the panel does. A level missing one of those commands just skips that hint, and the slot is still taken from the type's index, so the other labels stay on the right buttons. For heroes, every `FocusHeroCommand` gets an entry at x 0.07, with y stepping by 81.4/768 from 61.4/768. This follows the order `GetComponents` returns, which is probably the order they were added; that's worth checking.

Both components are added with `enabled = true`. I still need to check how they read `position` and `require`. A test should start Level1, let a couple of frames run, and read the screen. It should assert that the "M" label sits at 768,637 over the move button and that the "F2" label sits at 72,143 by the second portrait.